The "Skrypt" button on the ribbon of the receipt bulk index replacement window (and likewise the item groups window) is always shown, even where scripting is not licensed or the user lacks the module's scripting permission. It should appear only when scripting is licensed and the user holds the API_scripting permission for this module, and be hidden otherwise. Wherever the script editor cannot be loaded, the window's other ribbon buttons, such as Refresh or Zamień, must keep working. Only the script button should depend on the editor's WPF pieces.

The ribbon setup creates the "Skrypt" button (ButtonID.Model) in the ToolbarAD group without any condition, so every user sees it. The click handler is one switch over button IDs. The Model case builds a ScriptingViewModel for IReceiptBulkIndexReplacementScript right there, opens a ScriptingView dialog and picks up CompiledScript. Because the WPF types appear in the handler's own body, they probably have to load as soon as that handler is compiled. That would happen on any button press, even Refresh or Accept, and where those types cannot load (the editor tests note ScriptingViewModel cannot load under Mono), the window's ordinary buttons break too.

I'll keep the button object that MenuRibbonButtonCreate returns. I'll set its Visibility to BarItemVisibility.Never unless Licence.IsScriptingRegistered is true and VeryfyPermissions.CheckPermissions passes for the session user with "{ModuleCode}API_scripting". That needs usings for DevExpress.XtraBars and the permissions namespace. Hiding the button fits better than disabling it or checking only on click: users without the feature shouldn't see it at all. The editor code moves into its own ShowScriptingWindow method, so the switch only calls it. That keeps the WPF types out of the handler and loads them only when the editor is actually opened. The item groups window has the same button and the same inline editor, so it gets the same gating and the same split. Its early-return click handler becomes a conditional call.

A test should open both windows without the scripting licence and assert that the Model item's Visibility is Never. It should then show that the other buttons still run. For item groups, New and Save should store a group. For the replacement window, Refresh should give only "Wybierz element zamieniany.". The WPF-free editor tests lose the save scenario, which was described as opened from the item groups' button. The comments there need rewording to say the button appears only with the licence.